Reading catalog objects from the SQL Server store fails or reports the wrong override flag when the override column does not come back as a plain boolean. Objects should show HasOverride correctly, as true only when the store marks them overridden.

Right now the reader builds HasOverride with Convert.ToBoolean on the raw value of the isOverride column, after a DBNull check. That works for a real boolean or for a number, but the queries probably project this flag as a character or string value such as '1'/'0'. Convert.ToBoolean on a string only accepts "True"/"False", so a "1" throws instead of mapping to true. I want one comparison that covers both the text and the numeric form: turn the value into a string and test it against "1". Then an int 1 and a string "1" both count as overridden, and anything else counts as not. The null guard and the optional-column guard stay as they are.

There is one catch. A bit column read as a bool turns into "True", not "1", so I need to check that none of the Queries or Queries_112 resources return isOverride as bit. DeployOnParent still uses GetBoolean and is not affected. A test should push rows through the fake adapter with isOverride as "1", "0", 1 and DBNull, and check the HasOverride value for each.